On pipe-system and equipment wrappers, the connection at a given index is reached through a member called `Item`. On the level-sheet map, the AutoCAD document for a sheet handle is reached through `Item` as well. The same generic name is used by the ordinary collections these classes sit beside, so a call such as `psr.PipeSystem.Item(i)` does not tell the reader what comes back.

Wanted: each of these accessors has a name that says what it returns, a connection or a document. Every caller should use those names, and behaviour should not change.

Today `DocumentReplacer` reaches into two kinds of objects through a member named `Item`. `LevelSheets.Item(handle)` gives back the `Document` for a sheet handle, both in `getDocument` and in the constructor loop over floors and sheets. `p.Item(i)`, `ps.Item(i)`, `equi.Item(cIndex)` and `nps.PipeSystem.Item(i)` give back the connection at an index on a pipe system or an equipment.

In the same methods there are plain .NET collections that also use `Item`: `PipeSystems.Item(sheethandle)`, `psr.Connections.Item(cl.ConnectedIndex)`, and `PipeSystems.Item(tpsr.Handle).Item(cl.Connected)`. A line such as `psr.Connections.Item(cl.ConnectedIndex).Connection = psr.PipeSystem.Item(cl.ConnectedIndex)` mixes the two meanings. The reader has to work out which `Item` is a list lookup and which is a wrapper's connection accessor. That is the real problem: the name hides what the accessor returns.

My plan is to call the wrapper accessors by what they return. The connection accessor becomes `Connection(i)`, and the level-sheet lookup becomes `Doc(handle)`. The genuine collections keep `Item`, because for them it is the normal indexer and renaming it would be wrong.

There is another option the code suggests: keep `Item` and add the new names next to it as aliases. I would rather the old name go away on the wrappers. Otherwise both spellings stay in use and the confusion stays too. Removing it also means the compiler finds every caller I miss. One such caller is in `Collect`, where a pipe-system connection is cast to `EquipmentConnection` to check its `System`. That call has to move to `Connection(i)` as well. Other places that use these wrappers probably need the same update, and the build will show where.

Nothing about indexing should change. `ConnectionCount` still bounds the loops, and the indexes stay the same. In the rebinding after replacement, each `ConnectionReplacer` must still line up with the connection at the same index: `conn.Connection = ps.Connection(conn.Connection.Index)` and the loop over `ps.Connections.Count`. The code that splits one pipe system into pieces still builds each piece's connections from `ps.Connection(i)`, up to `psr.Connections.Count - 1`. So the existing rule, that every new piece has at least as many connections as `psr`, still applies.

`equi.Connection(cIndex)` is assigned to an `Objects.EquipmentConnection`. I need to check that this still compiles the same way for `Equipment`, as the old `equi.Item(cIndex)` did. Lookups of a handle that is not in `LevelSheets` should behave the same under `Doc` as they did under `Item`. Comments that still name `PipeSystem.Item(i)`, such as the note about keeping `Connections(i)` aligned, need a look so they match the new name.

Since this is a rename, a test should check that nothing in behaviour has changed. For a pipe system, `Connection(i)` should return the connection for every `i` below `ConnectionCount`, the same one `Item(i)` returned before. For equipment, the connection at `cIndex` should still report `IsPublicConnection` correctly, so the connection-walking check still ends at public connections. `LevelSheets.Doc(sheet.Handle)` should return the document for each sheet in each floor. A full replacement run over a project should give the same `PipeSystemReplacer` graph as before: the same connections at the same indexes, with neighbours reloaded. The rain-drain selection in `Collect` should still flag equipment that has a connection on system 8.